The lyrics sheet still labels its lines with names borrowed from scripture and bulletin printing (heading, footer, source, group, scripture). That makes the lyrics code confusing to read and extend. The line kinds should carry names that fit a song sheet, and printed lyrics must look exactly as they do today.

The printer in LyricsPrint picks a font size, weight, brush and spacing for each line by switching on LyricsSheet.Kind. The styles are: Heading at 17 bold black, Footer at 9 dim gray, Source at 10 dim gray, Group at 10 semibold gray, and Scripture at 12 black with 8 of spacing. Any other kind falls through to 6.0 normal black with no spacing. I am renaming those kinds in LyricsSheet to song terms: Title, Credit, Note, Part and Words. The printer has to follow, or it stops compiling.

This is a rename only. Each new name keeps the exact tuple of the kind it replaces, and the fallback arm stays as it is. The risk is swapping two styles by accident, for example Note and Part, which share size 10 but differ in weight and brush. Everything else that builds or reads these kinds, such as the sheet builder, the on-screen view and any tests, probably needs the same rename and still needs a look. A test should pin down that every kind prints with the same size, weight, brush and spacing as before, and that an unlisted kind still gets the small fallback.